The overtime detail data contract, SDSAttedanceLogOvertimeDetailDC, still refers to the list contract by its old SDS-prefixed name, SDSAttedanceLog_OvertimeDetailListDC. The list contract is being moved to the DRABETRO prefix, and everything that carries it must use the new name. That includes the parm accessor, the static factory that builds a detail from a list, and the chain-of-command plumbing that extensions use to wrap those methods. Until every reference is updated, the detail contract and its wrappers stay tied to a type name that is going away. The build then breaks or mixes the two names.

The helper class SDSAttedanceLogOvertimeDetailDCCoCHelper drives the wrapper chain for two methods. One is the instance accessor, parmAttedanceLog_OvertimeDetailListI, which takes the instance, a list contract and a _useDefaultValue flag, and returns a list contract. The other is the static getAttedanceLogOvertimeDetailI, which takes a list contract and returns a detail contract. Each one walks a per-method stack of wrapper indices. It takes the delegate at the current position from parmAttedanceLog_OvertimeDetailListList or getAttedanceLogOvertimeDetailList, copies the arguments into temporaries, pops the stack, pushes the next index and calls on. Every one of those signatures, temporaries and delegate types is typed as SDSAttedanceLog_OvertimeDetailListDC.

The cause is the move of the list contract to the DRABETRO prefix. The detail class itself changes with it. Its attedanceLog_OvertimeDetailList field, the virtual parmAttedanceLog_OvertimeDetailList, the Internal variant, its original_result local and the cast after the pre-delegate all take DRABETROAttedanceLog_OvertimeDetailListDC. The helper has to match exactly. The delegate types XppSharpUtilityDelegateParm_1 and XppSharpUtilityDelegateParm_2 are the contract between the class and any registered wrapper. If they still named the old type, the class would call into a chain whose parameter and return types no longer agree with it.

I am choosing a straight rename over a compatibility layer. One could keep the old type around, or cast between old and new at the helper boundary. Nothing in this plumbing does any work beyond passing the value through, though, so a shim would only add a second type that must stay in sync. The chain logic stays untouched. The stack handling, the push of num + 1, the list capacities and the comments about per-session slots and static wrappers running in list order are all unchanged. Only the type name moves, in both method signatures, the two temporaries and both delegate declarations.

Edge cases are mostly about consistency rather than behaviour. The pre/post path stores the argument as object through addArg and reads it back with getArg and a cast. That cast now targets the new type. Any pre-handler that replaces the argument with an instance of the old type would probably fail at runtime, so existing event handlers and wrappers need a look. The DataMemberAttribute name "AttedanceLog_OvertimeDetailList" stays as it is on the accessor. Serialized payloads should therefore still map to the same member, as long as the new list contract serializes the same way.

Other places still need attention. The list contract class itself is presumably renamed elsewhere. Any extension class that wraps parmAttedanceLog_OvertimeDetailList or getAttedanceLogOvertimeDetail has to change its signature, or it will no longer match the delegates. The same goes for callers that construct the list and pass it to the static factory. I should search the solution for every remaining SDSAttedanceLog_OvertimeDetailListDC reference, because one leftover in this helper or a delegate breaks compilation.

For tests, I want to pin down several things. A detail contract built through getAttedanceLogOvertimeDetail from a DRABETRO list keeps that list. parmAttedanceLog_OvertimeDetailList round-trips the value with and without _useDefaultValue. A registered wrapper on each method is still invoked in order and receives the new type. A JSON round trip through the data member name still produces the same shape as before.